Several geometry routines misbehave on closed meshes and on some segment pairs. When the hatching and line-splitting walks reach the end of a mesh's flat coordinate array, they wrap onto a float partway through a vertex and can step backwards, which gives wrong crossings or repeated work. The segment-crossing check skips pairs whose bounding boxes are identical, so some real crossings are missed. The point comparator sorts points farthest-first from the root point, but callers need nearest-first. All three need fixing so hatch and intersection results are correct.

The meshes here are flat arrays of doubles with a stride of three per vertex, and the walks advance an index by 3. In both the hatch walk and the line walk, the wrap uses the array length minus one as the modulus. That divisor is not a multiple of three. Index Length-3 passes through unchanged, and the next step lands on index 1, the second coordinate of the first vertex. From there every read is misaligned. The backward search has the same fault: when newPreviousIndex goes below zero it adds Length-1 and ends up off-stride. The correct divisor is Length-3. Since the walks treat the mesh as closed, this probably means the last vertex repeats the first, so wrapping from it straight to 0 is the wanted behaviour. In the hatch function the local is already called numVertices. I will make it Length-3, fix its guard comment to say "one vertex" instead of "one float", and reuse it in the inner loop instead of recomputing the old expression.

The second problem is in how the outer loop index is updated after a forward search. After the search finds the next vertex off the hatch line or target line, it sets i = nextIndex - 3. If the search has wrapped, nextIndex is now smaller than realIndex, so i jumps backwards and the scan repeats vertices it has already handled, or keeps cycling. When nextIndex > realIndex I keep the current assignment. Otherwise I set i to endIndex, which probably ends the scan, because a wrap means the rest of the ring is already covered. That needs checking against how the loop uses endIndex.

For the crossing prefilter, the current test asks whether any edge of one box lies strictly inside the other's interval. If both intervals are equal, every comparison fails, so two segments with identical boxes, such as the two diagonals of a square, are never tested even though they cross. The normal open-interval test, firstLeft < secondRight && secondLeft < firstRight, and the same on the V axis, accepts identical and nested boxes. It still rejects boxes that only touch. That is intended, because neighbouring segments that share a corner should not be reported as crossing. I will rewrite the comment to say exactly this. A degenerate vertical or horizontal segment with zero width in one axis still passes when its coordinate lies strictly inside the other box's interval.

The comparator change is a simple flip from > to <, so points closer to rootPoint sort first. I also update the comment. Anything that consumed the sorted order and assumed the farthest point came first still needs a look.

Edge cases: with a mesh of exactly one vertex (length 3), the hatch code's guard now correctly avoids a zero divisor. With two vertices, the modulus is 3, so every wrapped index comes out as 0 and the walk never reaches index 3.

Tests should cover the following. A closed square whose hatch line passes through the last stored vertex should give the same crossings as a rotation of the same ring, and the scan should terminate. A ring where several trailing vertices lie on the line should force the forward search to wrap, and the walk should stop rather than revisit vertices. Two diagonals of a square should be found as crossing. Two segments meeting only at an endpoint should not be. Sorting with the comparator should put the point nearest rootPoint first.